When generating a report through Excel fails partway, for example because opening the workbook throws, the thread stays switched to en-US and Excel is left running in the background. A failed report should restore the caller's original culture and shut down and release Excel before the error reaches the caller. This stops later formatting from being wrong and stops orphaned Excel processes from piling up.

Right now the method saves CurrentCulture, sets en-US, and then does all the Excel work: opening tmpFile through Workbooks.Open and the rest of the report steps. It puts the saved culture back only as a plain statement at the end. If anything throws before that point, the culture restore and the later DestroyExcelApplication call never run, and the exception leaves with the thread still in en-US and the COM Excel instance still alive. I'll wrap the Excel work in a try. A finally restores currCulture, so it runs on every path. A catch calls Quit, then DestroyExcelApplication, then rethrows, so the caller still sees the original error. I'm not swallowing it and returning quietly, because callers need to know the report failed.

That catch path brings up an edge case in Quit. When Workbooks.Open itself fails, there is no active workbook. Quit then touches _excelApp.ActiveWorkbook.Saved, which probably throws, and according to the old comment that throw is swallowed. If it is swallowed, the _excelApp.Quit and DestroyExcelApplication calls inside Quit are skipped. So I'll guard the line with a null check on ActiveWorkbook, and Quit will still close Excel when no workbook is open.

Tests should pin down three things. After a forced failure in Open, the thread culture must equal the original. The original exception must propagate. Excel must be quit rather than left running.